Buffers handed out by the type system, whether plain or typed, do not let callers subscribe to value-changed notifications. Users want to be told when a buffer's value changes. Every place that creates a buffer should return an object that supports this, with data access behaving as it does now.

Today this file defines TcBufferImpl and TcTypedBufferImpl. The first wraps a native buffer whose Data, ByteSize and bit-addressed accessors read and write native storage directly. The second adds the element type and target, with accessors that address data by element index. Neither exposes OnValueChanged, so a buffer can be read and written but not watched. The forwarder for value-changed notifications to the native sink already sits between them.

Separate buffer classes keep the same members and add the event. I exclude the old bodies with #if false rather than editing them in place. That way nothing silently keeps building against the eventless wrappers, and any leftover reference to the Impl names fails to compile.

Every creation site must move over:
- the ITcBuffer and ITcTypedBuffer mappings in the interface-to-class switch,
- the symbol's GetBuffer and DetachBuffer,
- the buffer-attached, buffer-detached and value-changed event forwarders,
- the factory method that returns a buffer,
- the pointer and parameter value classes that currently inherit from TcTypedBufferImpl.

The event forwarders also wrap incoming pointers with SharedHandle.Borrow. That probably matters for how ownership of the callback pointer is handled, and it still needs a look.

Tests should check that:
- ITcBuffer and ITcTypedBuffer resolve to the new classes,
- a buffer from GetBuffer raises OnValueChanged when its data changes,
- the derived pointer and parameter value types still read Data and ByteSize correctly.